The entity classes for business processes no longer match the database schema. Flag columns such as is_activated, is_archived, is_deleted and the save-to-LF and notification flags are stored as small integers, but the model declares them as bool. The blob cache relationship is also one-to-many, yet the model exposes a single object. Mapping fails or gives wrong results until the models are brought back in line with the real schema.

Today cf_business_processes declares cf_blobcache as one navigation object. Most of its flags are bool, including is_activated, is_archived, is_deleted, is_savetolf, is_savetolf_xml_included, the suspend and terminal notification flags, and is_triggerpublic. The same kind of drift shows up across the related entities. In cf_bp_steps, cf_bp_processes and cf_bp_signals the flags are smallint rather than bit. Some navigations are the wrong cardinality, and some columns have the wrong type, such as milestone, swimming_lane, signal_catch, signal_throw and unique_id on steps. So I am correcting the whole set together, and this class is one part of it. I switch the listed flags to short and make cf_blobcache an ICollection, because a process can own many cached blobs. is_delet stays bool; it is unclear what that column is, so I leave it as it is.

Changing the types instead of adding value converters keeps the model a plain reflection of the schema. It also matches the approach taken in the other entity files. The cost is that every caller that tested these flags as booleans, for example with !p.is_deleted, now has to compare against 0. Those call sites across the project still need a look. Any helper that wants bool semantics can use a NotMapped property, like IsGlobal on processes. A test should load a process and confirm that the flag values map correctly. It should also confirm that several blob cache rows come back as a collection and that filtering on is_deleted == 0 excludes deleted processes.